Across the explorer window code, many identifiers carry a trailing "211" suffix: the monitor bounds record, the region and frame-clipping helpers, the maximize handlers in the main window, the clipboard state helper, the AI connection dialog, and preview methods such as SetAiContext211. The suffix means nothing to a reader, makes call sites noisy and suggests false variants. The wanted outcome is that these members read under their plain names, with every caller and the native tests updated so the project still builds. Window maximize, clipboard and preview behaviour must stay exactly as it is.

In the maximize helper file, MonitorBounds211 is a public record holding a monitor handle, the monitor rectangle and the work rectangle. Read fills it from GetMonitorInfo, and ForWindow and Monitors return it. RegionPixels211 reads the window's current region, and PaintedFramePixels falls back to VisibleFramePixels when that region is empty. ClipMaximizedFrame211 returns early if the region already equals the work area or GetWindowRect fails. Otherwise it shifts the work-area pixels into window-relative coordinates and applies them as a region. None of this logic has to change. Only the suffix goes, so the record becomes MonitorBounds and the two helpers become RegionPixels and ClipMaximizedFrame.

I am keeping the static class name MaximizeBounds211 for this pass. A comment in the native tests still refers to it by that name, and renaming it would touch every call site of ForWindow, Monitors and PaintedFramePixels. Keeping this step to member and record names keeps it mechanical and easy to review. Suffixes like 026, 027 and 028 elsewhere in MainWindow belong to other features, so I am leaving them alone too.

Because MonitorBounds is public, every use has to follow. That includes the maximizeAnchor field in MainWindow and the parameter of RunMaximizeAcrossMonitorsAsync in the native tests. ClipMaximizedFrame is internal and probably called from the maximize apply path in MainWindow, which also needs renaming. The same sweep covers the MainWindow members (InitializeMaximize, HandleMaximize, ScheduleMaximize, ApplyMaximize and the fields behind them), PreviewPane's SetAiContext, SetAiSelection and ShowAggregate, the pane's SetSelectionPaths, ClipboardState, AiConnectionDialog and OpenAiOrganizationAsync. The header comment describing the maximize hook has to be reworded so it does not name methods that no longer exist.

Before renaming, I need to check that no type called MonitorBounds already exists in a namespace these files import, since that would silently bind to the wrong type. I also need to check whether the type name leaks into the JSON log the maximize test writes or into any XAML or reflection lookup, where a rename would change output without a compile error. The check afterwards is simple. The solution compiles with no remaining 211 references for the renamed members. The multi-monitor maximize/restore test and the clipboard move test pass unchanged, with the same frame, content and restore geometry as before.